The installer's form binder still builds the old splash form and the old optional-options page. The host app needs to show the newer loading page and the optional page from the wrapper library for those page names, and the product layout still has to reach the optional page. Without this, the installer shows outdated screens.

Today FormPageBinder maps page names to forms, compared through StringResources.StringDecoder.tcw3MwkQ4v lookups. For the first name it builds FrmSplash. For another it builds FrmOptionalPage, keeps a typed reference in optionalPage, and later passes the layout manager to it through SetLayoutManager when optionalPage is not null. We want FrmLoadingPage in place of FrmSplash. For the optional page we want the form from the DotWrapper namespace, whose entry point for the layout is ApplyProductLayout rather than SetLayoutManager.

I qualify FrmOptionalPage fully as DotWrapper.FrmOptionalPage. The field, the constructor call and the cast all have to agree, or the cast fails. An unqualified name would probably be ambiguous if the old class still exists. I leave the other name branches and the null guard as they are. I still need to check that ApplyProductLayout takes the same pm type, and that FrmLoadingPage can be built the same way FrmSplash was. A test should confirm that each name returns the expected form type and that the layout reaches the optional page.